The SNS card footer logic hedges against a missing profile, but a card is probably never built without one. That makes the code misleading about what callers must pass. The footer should assume a profile is always supplied and still show brand and seal mark as before.

Right now `footerText` is built with a three-way conditional. If `profile` is null it becomes an empty string. If `profile.SealMark` is null or whitespace it is just `profile.Brand`. Otherwise it is the brand and seal mark joined by a full-width space. The null branch only makes sense if callers can pass no profile, and the parameter type probably doesn't allow that. If so, the branch is dead code, and it tells readers and the nullable analysis that null is expected when it isn't. I'll remove that first branch and leave the SealMark check and the formatting untouched. That is better than adding null guards elsewhere, which would only spread the same false assumption.

One edge case needs a look first. If any caller really can pass null, it used to get an empty footer and will now throw on `profile.SealMark`. I'll check the parameter's nullability and the call sites before changing anything. Tests should pin down three things: an empty SealMark gives just the brand, a whitespace SealMark gives just the brand, and a real SealMark gives the brand and seal mark joined by the full-width space.